The Bemerkungtext-Vorlage (remark text template) admin control still uses the old LANRIREN names. The business layer and data model now use BHT naming for the remark-template table, the facade's search, count and delete operations, the detail dialog and the DTO. Because of this, the control looks up a table key that no longer exists in the returned DataSet and calls facade methods that have been renamed. The screen needs to work again against the BHT-named backend, with the same search, paging, delete and detail behaviour.

Today the control reads its grid data from `DTODataSet.Tables[BEMERKUNGTEXT_TABELLEN_NAME]`, and that constant is "LANRIREN_Bemerkungtextvorlage". It fetches pages through `LANRIRENVerwaltungFassade.SucheLANRIRENBemerkungtextvorlage_page`. It counts with `CountLANRIRENBemerkungtextvorlage`, deletes by Guid through `LoescheLANRIRENBemerkungtextvorlage`, and opens `LANRIRENBemerkungTextVorlageDetail` for details. The facade and the DTO layer have probably been moved to BHT naming. The same move shows in the sibling controls for UN location codes, Hafencode, Warencode and Statuscode, which switch to `SucheBHT…_page`, `CountBHT…` and `LoescheBHT…`, and to "BHT_…" table keys. So this control has to follow the same pattern, or it stops compiling and resolving its table.

The table key must match whatever name the facade now gives the table. I plan to change the constant to "BHT_Bemerkungtextvorlage", in line with the siblings, but I still need to check that against the facade. If it is wrong, the null check on the DataSet passes but the table lookup returns nothing. I will update the three facade calls and the detail dialog type to their BHT names. The class itself stays `LANRIRENBemerkungstextVorlageControl` and the facade class stays `LANRIRENVerwaltungFassade`. Renaming the plugin class would probably break whatever registers or loads it by name, so I leave it alone.

The code in this file still refers to the DTO type by its old name. I could rewrite every reference. Instead I will add a using alias that maps `LANRIRENBemerkungtextvorlageDTO` to `DTO.BHTBemerkungtextvorlageDTO`, which is what the sibling controls do for their DTOs. That keeps the change small and matches the others. It works even if the old DTO name still exists in the DTO namespace, because in C# a using alias takes precedence over a type of the same name imported through `using DTO;`, so the alias will not clash. The paging, count and delete logic keeps its shape: the same search object, the same SprachID, and the same Guid parsing that throws FormatException on bad ids.

A test should load a page and check that the grid's DataSource is the "BHT_Bemerkungtextvorlage" table. It should check that the count matches what the paged query returns, and that deleting a row passes its Guid to the BHT delete call. It should also check that opening a detail with a null row still gives the new-record dialog.